The shop icon for parts-on-top items breaks when there is no base texture (cTex is null). The build then fails, or it uses that texture's dimensions instead of the part layers' dimensions. The icon should still build from the part layers alone, with transparent pixels where there is no base, so such items show a correct icon.

Today MakeIconForPIsTop calls cTex.GetPixels32() without checking for null, so a missing base texture throws. It also takes width and height from cTex even though resultPixels is sized from pTexList[0]. If the two ever differ, the loop bounds and the array sizes disagree. Base pixels come from cPixels in two places: where the layer isn't drawn, and as the blend source mc.

I want a null cTex to fall back to a transparent array of resultPixels.Length, and the dimensions to come from pTexList[0]. Then I seed resultPixels with a copy of cPixels up front. With that seed, the undrawn branch can just continue, and the blend can read the current resultPixels[i] instead of the raw base. That matters once several layers stack: each layer should blend over what earlier layers produced, not over the bare base. Reading only cPixels[i] would throw that work away. The copy assumes cPixels is at least as long as resultPixels, which likely needs a check when cTex is smaller. A test should cover a null cTex giving layer-only output, and two overlapping semi-transparent layers blending in order.